The custom button user control ignores colors given as hex strings such as "FFFFFF". Its own defaults use that form, so text and background colors do not come out as intended. Hex values like "FFFFFF" should set the matching colors. Named colors such as "Red" should keep working, so existing pages are not broken.

Right now the control sets Button_Custom.ForeColor and BackColor by passing _textColor and _backgColor straight to Color.FromName. The existing comment already admits the problem: the defaults are hex strings like "FFFFFF", and those are not known color names. FromName does not reject such a string. It gives back a color that is not a real known color, so the hex value never takes effect. Named colors do work through FromName, so I can't just switch everything to hex parsing.

I'll add a small private static helper that tries Int32.TryParse with NumberStyles.HexNumber. If the string is pure hex, I put "#" in front and hand it to ColorTranslator.FromHtml. Otherwise I fall back to FromName. Both property assignments call the helper, and the comment gets updated.

Edge cases need care. A few names, like "Bed" or "Fade", are valid hex digits and would be read as hex, though those are not known color names anyway. FromHtml also expects the usual HTML lengths, so odd-length hex strings still need checking.

Tests should pin down three things: "FFFFFF" gives white, "Red" gives red, and a mixed name like "Navy" stays a named color.